Two of the Gekko shop tests each set up the same scene by hand. They start from the loadscreen with a survival mission and an active Gekko event saved three days ahead, let the hero die, end the level, and wait to come back to the hub. The two copies match almost line for line, so any fix to how we return to the hub during the event has to be made twice and can drift. I want that return-to-hub setup to exist once and both tests to reuse it, with no change to what either test checks.

Right now `GekkoShopRestocksForACreditAndGivesItsRewardOnceEveryCollectableIsFound` and `GekkoRewardClaimedWithAFullInventoryIsKeptInTheVault` both start from "loadscreen". Inside the start callback they set `CurrentMissionIndex` to "mission_survival" and call `Play.SaveGekkoEvent` with "gekko_spring" and `DateTime.Now.AddDays(3)`. After that they send `Die Normal` to the hero, wait 3, send `EndLevel` to the Death Panel, and wait 3 again. The event has to be on disk before the hub loads because the map's kiosk reads it when it is placed, before its own global vars start. That is why the tests play a level and come back out instead of starting in the hub directly. The comment explaining this sits inside the first test.

I'll pull that sequence into a static helper in `ShopTests` that returns the `GamePlayer`. The comment moves onto the helper because it explains the helper's route. This is the same thing I'm doing in `HubTests` with `OpenInventor(int crystals)`. I'll keep the helper without parameters. Both callers use the same mission, event id and expiry, so a parameter now would only suggest variation that no test uses. Each test keeps its own hero preparation after the call: setting `GekkoCredits`, clearing the inventory, filling it to `maximumInventoryCapacity`. Those steps differ between the two tests.

This touches only test code, so the check is that both tests behave exactly as before. The helper has to keep the exact command order and both waits of 3. It also has to save the event inside the start callback rather than afterwards, since saving it later would miss the kiosk's read. The assertions stay untouched.